The payment-recording processor in DRADELIN.Common.Contracts.Processor imports many namespaces it never uses. Examples are Configuration, TDD, PriceGuarantees, Bookkeeping, TKP, Currencies, CarPricesModule, Tasks, FinTech.Core, TaxPayments, ABH, PrivilegesModule and A2EventsAdapters. This adds noise and ties the file to modules it does not depend on. The imports should list only what the class actually uses, and behaviour should stay exactly the same.

This processor records a payment against a contract. It runs the income calculation and rebuilds the expected payment data. Its using block still pulls in a long tail of DRADELIN.Base namespaces that nothing in the body appears to reference, among them Payments.Categories, Payments.SetOff and Dogovors.A2EventsAdapters. They are probably left over from earlier versions of the logic. The same cleanup is going on across sibling processors and integration requests, so I want this file to follow suit. It should keep Dogovors, Money, Calculations, FinTech.PaymentGraph, Payments, Operations, Flags, Contacts, UserLogs, Common.Transactions, Utils and the rest that are really used.

The danger with removing usings is that a type or extension method may resolve only through one of them. Two namespaces to check carefully are Payments.Categories, which could supply a category enum, and FinTech.Core, which could supply extension methods. Some other files in this cleanup swap a namespace import for a using static or an alias to keep resolution working, so I need to check whether any removal here needs the same treatment. Trimming the imports could also change which type an ambiguous name resolves to, so I'll look out for that. No runtime behaviour changes. The real test is that the project compiles cleanly and the existing processor tests still pass unchanged.